The main search form's code is hard to read and hard to trust because of misspelled and misleading names. The result list is called `reslt`, the delegate type is `ViodDelegate`, and a local has a field-style underscore. The "Open" context-menu item's handler is named as if it saved, and a result panel is spelled `panelRsulte`. There is also a redundant local that duplicates another, and a `ToString()` on what is already text. I want the names cleaned up so they say what things are, with no change at all to how searching, expanding, sorting, opening or restoring behaves.

The form holds its grid rows in a `List<SearchItem>` field named `reslt`. Every handler indexes it by grid row: the click, keyboard, expand, collapse, sort, restore and open paths. The name is a typo, and with that many references it makes the code look careless. I'm renaming it to `_resultList`, which matches the underscore convention of the neighbouring fields `_resultDic`, `_startTime` and `_isFirst`. The comment above `Sort()` mentions the list by name, so I'll update that too.

Several smaller names are wrong in the same way. `ViodDelegate` should be `VoidDelegate`. In the search method, the local `_dbPath` carries a field-style underscore even though it is a plain local, which suggests state that isn't there, so it becomes `dbPath`. `verticn` holds the image index for the expand/version column (2 by default, 0 when the file has earlier versions), so `versionIcon` describes it. In the open path, `args` holds the path to GenieCmdAgent.exe and is assigned to `info.File`, while the real arguments live in `commandLine`. Calling it `agentPath` removes that confusion. `eventLogTest` in the exception logger is not a test, so it becomes `eventLog`.

The `Index` local in the icon lookup is assigned the same value as `iconIndex` in both branches and is read only once, as the `RealIconIndex` argument to `SearchItem`. I can drop it and pass `iconIndex` instead; the value is identical on both paths. In the argument parsing loop, `arguments[i].ToString().ToLower()` probably calls `ToString()` on something that is already a string. I need to confirm the element type. If it is, I'll call `ToLower()` directly.

The context-menu item whose text is "Open" is named `rcmSave`, and its handler `rcmSave_Click` just calls `Open()`. Renaming the handler to `rcmOpen_Click` means the designer side has to change with it. That covers the field declaration, the `Name` string, the `Items.AddRange` entry and the `Click +=` wiring, all of which move to `rcmOpen`, though only the `Click +=` wiring has to change with the handler or the build breaks. While I'm in the designer I'll also fix `panelRsulte` to `panelResult`, including its `Name` property. I'm keeping the user-visible "Open" text as it is.

The trap with renaming a field is reflection. The compiler will catch every direct reference, but the test suite reads private fields by string, and one test fetches `"reslt"` to check the single `SearchItem`'s type and version number. That string has to become `"_resultList"`, or the test fails at run time rather than at compile time. I should search the whole solution for the other old names used as strings too, such as `"rcmSave"` and `"panelRsulte"`, in case anything else looks them up by name.

The aim is purely cosmetic, so the tests should show that nothing moved. The existing search test that expects `"report.docx"`, a `FileName`-type item with `VersionNum` 2 and two versions in `_resultDic` should pass unchanged once the reflected field name is updated. If there are expand/collapse or sort tests, they cover the renamed list through the handlers. I'd also like one check that the row's `RealIconIndex` still equals the index of the extension icon in the image list, since that is the one place where I replace a variable rather than just rename it.